The list view part of the in-memory table no longer builds against the reorganised table object. It still reads field names, column titles, widths, types, formats, the current row, the progress helper, the debug switch and the setup state through members that have been renamed or moved. The list view should keep working exactly as before: the same columns and titles, the same value formatting, the same progress updates, the same current record afterwards and the same error handling. Nothing visible to callers should change. Without this, the library cannot be built or used with a list view.

Column building, row filling and the precondition check still speak the old vocabulary. Field names come from Setup.Fields.FieldNames. Titles, widths, types, formats and data types come from Setup.ListViewFields. The current row is read and set through CurrentDataRow, and the row's values through KeyFields. Progress goes through ProgressUpdater, the debug switch is Debug.Debugging, and the setup state is ListViewSetup and ReloadFromLoadFunction. The IdxMem class now exposes Index, _DataRow and Progress instead. Its other parts follow the same renaming, as the sort code's move to ValidateAccess, CurrentTable and Schema shows, so none of these references resolve any more.

The fix is to point each reference at its new home and leave the logic alone. Field names come from Setup.CurrentTable._values. Widths, types, titles, formats and data types come from Setup.Schema._columnWidths, _columnTypes, _columnTitles, _columnFormats and _columnDataTypes. ProgressInterval and ProgressPosition are called on idx.Progress. The first shown record is captured from idx.Index, and idx.Index = FirstIndex restores it at the end. The row values are read from idx._DataRow, and error handling tests Debug.DebugMode. I could add compatibility properties that keep the old names alive, but that only postpones the rename and leaves two ways to reach the same data. The Load and LoadUsingKey paths are moving to IsLoading and DebugMode anyway, so this part should match them.

One point needs care. Index is now a property whose setter also sets _DataRow. A negative value clears it to Nothing, and any other value takes the row from DataHolder. So the final idx.Index = FirstIndex still leaves _DataRow cleared when nothing was shown, because FirstIndex stays -1. The check idx._DataRow.Count > 0 inside the loop relies on the loop having already positioned the row through Index. I should confirm that, since _DataRow being Nothing would throw there rather than skip.

The precondition check maps ListViewSetup to Setup.IsClosed and ReloadFromLoadFunction to Setup.IsLoading. I keep the shape of each condition. I still need to confirm that IsClosed means what ListViewSetup meant when tested with Not, because the names do not obviously agree. Load and LoadUsingKey set IsLoading to False before calling CheckPreconditions, so the second check passes for them.

The rest stays unchanged. Fields with an empty name still get no column, and later fields shift one left. A title falls back to the field name when empty. A Guess data type falls back to the column type. Text that fails to parse still formats as the type's default, empty date text stays empty, and the record index is still appended as the last sub-item. MaxRecords is still reset to 0 after one successful build. Outside debug mode, exceptions are still stored on idx.Debug and rethrown as ApplicationException with only the message.

A test should build a table with a blank field name and confirm the column count and titles, including the fallback to the field name. It should check formatting for a numeric field given unparsable text, and for an empty date. It should confirm that after RebuildListView the current Index is the first shown record, or -1 with _DataRow cleared when nothing matches. Further checks: MaxRecords returns to 0, an error outside DebugMode surfaces as ApplicationException, and calling while IsLoading is set is rejected.